The triage action executor no longer builds against the current shared contracts. The realtime event record, the agent registry lookups and the bridge prompt call have had their parameters renamed, and this class still calls them by the old names. The old names are EventType/Source on the event, environment on the registry lookups, and source/idempotencyKey on the prompt call. The executor needs to compile again and keep its behaviour exactly as it is: heartbeat notes are published, escalations are routed to agents with a fallback when no role matches, and note synthesis still uses stable per-event request keys so retries don't duplicate work.

The executor builds a FocusRealtimeEvent with EventType "heartbeat:note" and Source "heartbeat". It then routes that event through the realtime gateway. For escalation it asks the agent registry for agents with the role's skill, passing environment: null. If none are available it logs and falls back to GetAvailableAsync, also with environment: null. It sends the instruction over the bridge with source: replySource and idempotencyKey "heartbeat-{evt.Id}". The note-synthesis path does a similar lookup and then sends with idempotencyKey "heartbeat-note-{evt.Id}".

The shared types have moved on. The event now takes Type and FocusKey. The registry's optional argument is now userId. The bridge names its arguments focusKey and requestId. Every call here uses named arguments, so each one now fails to compile. Other callers are being updated the same way. The system state aggregator, for example, passed capability: null and now passes userId: null.

I'm keeping this a pure rename and not switching to positional arguments. Named arguments make it clear that null means "no filter" and which string is the request key. The same values go into the same slots. There is one detail to watch in the note-synthesis call. It passes source positionally and then requestId by name, followed by replyTo and ct positionally. C# allows a positional argument after a named one only when the named one is in its declared position. So requestId must still be the fourth parameter of SendPromptAsync, and I need to confirm that. I also want to check that userId: null means "any user" in the registry, the same way environment: null meant no filter. And I want to check that the gateway treats FocusKey "heartbeat" the way it used to treat the source.

A test should pin down what the executor emits. The realtime event should carry type "heartbeat:note" and focus key "heartbeat". The escalation should send requestId "heartbeat-{id}" with the reply source as focus key. The note path should send "heartbeat-note-{id}". When a role has no available agent, the executor should query first-available agents. The registry should be called with a null userId in every case.